The tax journalled to a project is read wrongly when building the project list. Whatever comes back is not the journalled amount, so each project's receipt tax is off. The receipt tax should include the true journalled total for that project, so the figures it feeds can be trusted.

The query in KrZanCheck that totals a project's journalled tax from #KF76 selects 工事コード first and SUM(金額) second. The inner query unions the debit-side and credit-side rows, and the outer query groups them by 工事コード. The existing comment says the scalar read takes that row's total. A scalar read takes the first column, though, so the caller gets the project code and adds it to the receipt tax as if it were money. I plan to put SUM(金額) first and leave 工事コード second. The GROUP BY, both filtered halves and the merge into one row all stay as they are.

I could instead change the read to pick the column by name. Reordering the SELECT is smaller, keeps the scalar read the caller already uses, and doesn't need 工事コード dropped from the output. I'll reword the comment so it says the total has to be the first column. The case where no rows match still needs a look, because whatever the scalar read returns then passes through unchanged. A test should journal 3,000 of tax for project 1001 on top of 2,000 of element tax and check that dKanZei comes out at 5,000.